In the quest-removal schematic node, the quest-type branch keeps the selected QuestTypeAsset in a local named `qta`. That short name is hard to read, and similar code elsewhere uses descriptive names. Rename it to something clear without changing how removal behaves.

When the node's type is QuestRemoveType.QuestType, it reads this.questType into a local `qta` and checks it for null. If it is set, it calls ORK.Game.Quests.RemoveQuestType with removeSubTypes first, then the settings, then showConsole. The abbreviation adds nothing, and the comment above the branch repeats it. I'm giving the local the plain name `asset`, since it holds the QuestTypeAsset the selection is assigned to. I'm updating the comment so it still describes the null case, and I'm keeping the note about the argument order differing from RemoveQuest, because that is still true.

This is a rename inside one method, so the null check, the argument order and the call stay the same. There is no new behaviour to test. It is enough that the node still compiles and that removal by quest type works as before, including doing nothing when no type is selected. Related renames in other quest and UI code follow the same pattern, replacing terse locals with descriptive names.